The game-open loading screen still subscribes to the loading-percentage and game-scene-loaded events through an older event bus, while the rest of the UI and gameplay code uses a single event system. The loading screen should listen on that shared system so it keeps receiving progress updates and the scene-loaded signal.

Right now the loading view subscribes to SetGameOpenLoadingPercentageEvent and GameSceneLoadedEvent in OnEnable and unsubscribes in OnDisable, all through EventBusManager. Other classes, like the level panel, the autoplay controller and the animated-item spawner, are moving off EventBusManager, EventBus and EventBroker onto EventManager's RegisterHandler, UnregisterHandler and Send. If this screen stays on the old bus while the code that raises these events moves to EventManager, its handlers probably never fire, leaving the bar stuck. The bar would not reach 100% and the screen would not react to the scene load.

The fix is a like-for-like swap. RegisterHandler replaces Subscribe and UnregisterHandler replaces Unsubscribe, and the existing OnEnable/OnDisable pairing stays as it is. Because of that pairing, a disabled loading screen is not called back. I still need to check that the file imports LanroTra.Systems.EventSystem, and that whatever raises these two events now sends them through EventManager. A test should raise both events through EventManager and confirm the handlers run while the view is enabled and stop running once it is disabled.